On sign-in, the user record is upserted into users_users and then read back in a second, separate database call. That means two round trips per login, and the read happens apart from the write it depends on. Logging in should save the user's details and return that user's row, including uid, with a single database call.

Right now the method builds a parameter array p from the directory item and runs an ExeNonquery batch. If no users_users row exists for @username, the batch inserts one; otherwise it updates department, email, tel and office. Next it calls ExeDataSet with a fresh @username parameter to select the row, then passes dt.Rows[0] to SignIn and returns the parsed uid. That makes two calls to the database, builds the username parameter a second time, and leaves a gap between the write and the read.

I'll append the select to the end of the existing batch and run the whole batch through ExeDataSet using the same p array, taking Tables[0]. Because the insert/update emits no result set, the first table returned should be the select, which is probably what the ADO adapter fill yields, though I should confirm how ExeDataSet behaves. A test should cover both paths. For a new username, a row is created and its uid is returned. For an existing one, the updated fields are persisted and the same uid comes back.